The patient information strip at the top of the medical information overview (医疗信息一览表) is not being filled from the patient whose exams and observations are listed. Clinicians cannot confirm which patient they are looking at. When the view switches to another patient, the strip should show that patient's details. Fields the patient record has no value for should appear blank, not keep the previous patient's values.

BindData stores the inpatient and fills panelExams and the other panels, catching errors with a log entry and a message box. Nothing there writes to the labels inside ctrlUserInfo. I want to fill the strip at the start of BindData, before the try block. A null patient is treated as an empty InpatientEntity, so the labels clear rather than throw. I'll find each label by name with Controls.Find searching recursively, so I don't need to depend on ctrlUserInfo exposing typed members. The label names and the entity properties are matched by position. Only the first twelve labels, from bed number through to KYJE00 in the lblYe slot, have a property to map. The rest (lblRyfs, lblCsd, lblSf, lblXx, lblRh, lblYjj, lblZfy, lblYbzf) are set to empty text. That clearing is deliberate, so values never carry over between patients. An Id of 0 shows as blank, and null values become "".

A test should open the view for one patient and check lblXm and lblCwh, for example a bed number like "+9". It should check that an unmapped label such as lblXx is empty. It should also confirm that ResetInpatient to a second patient updates lblXm, and that no message boxes appear.